The localization code does redundant work when it saves and loads language files. On save, it copies the list of key/value rows into a jagged array and reads the row count back from that array before writing. On load, it splits the whole language text once just to size an array, then splits it again for every single line. This makes loading slower as files grow, and it makes the code harder to read. The code should be simplified so it does each step once, with identical file contents and lookup results.

When saving, the method collects `keyValuePair` as a list of string arrays. It then allocates `array`, copies every entry into it, and takes `rowCount` from `array.GetLength(0)`, only to join each row with a comma. The copy adds nothing, so I can loop over `keyValuePair.Count` and join `keyValuePair[i]` directly. The separator and `AppendLine` stay as they are, so the written file is byte-for-byte the same. The comment about plain commas and first-comma splitting still holds.

The load path is the costly one. It calls `GetAllText().Split(...)` once to size the array, and then again inside the loop for each index. That means the text is fetched and split once per line plus one, which is quadratic in file size. `Split` already returns a `string[]` with the same separators and `RemoveEmptyEntries`, so I can assign its result to `keyValuePair` and leave the following parsing loop untouched. This also means `GetAllText()` runs only once, which probably matters if it loads an asset each time. The existing comment about a missing asset throwing is still accurate: the first call still throws in that case. I'm not adding a null guard here because that would change behavior, not just tidy it.

`GetTextWithVariableKey` has a pointless `keyName` alias. I'll log and index with `key` directly, keeping the `Debug.Log`. A test should round-trip a language file, including values that contain commas, and check that the saved text and the loaded dictionary match the old behavior.